Importing enrolments from a spreadsheet always reports success, even when no enrolment was actually released (for example, for a nonexistent event). Sending the "paid enrolment" emails also tries to mail users who have no email address. The import should report failure when nothing is imported, and the mailing should skip users without an email.

Today UploadInscritos calls LiberarInscricao for every user read from the spreadsheet via ForEach, throws away each result, and returns Sucesso unconditionally. I want to count how many LiberarInscricao calls return a success message. If at least one does, I return Sucesso("Inscritos importados!"); otherwise I return Erro("Nenhum inscrito importado!"). Using Count with a predicate rather than Any makes sure every row is still processed instead of stopping at the first success. Matching on "Success" probably depends on the JSON that Sucesso produces, so I need to confirm that text before relying on it.

In SendEmailsInscricoesPaga, the loop over paid, not-yet-emailed enrolments calls EnviarEmail even when x.U.Email is empty. I'll filter those out. They keep EmailEnviado false, so they get mailed once an email is set. A test should import with an invalid event id and expect Erro, import with a valid one and expect Sucesso, then set an email, settle the payments, send, and check that the enrolment ends up released and with EmailEnviado set.